Every grass type the level builder sets up today has exactly one grow frame and one idle frame, so none of them animates. The third grass type (index 2) should play a two-frame growing animation and a three-frame idle sway. That lets the animation path for grass be exercised with more than one frame. The other grass types should keep their single frames.

In the grass setup loop, LevelBuilder gives each GrassGif a uvWidthHeight of 0.25 by 0.25 and one-element growFrame and idleFrame arrays, each holding a default GrassFrame. With a single frame, frame stepping always wraps back to 0. Any bug in how frames advance or in how UVs are chosen per frame stays invisible. I'll add a small helper that builds an array of a given length. Each frame's uv steps across the sheet by 0.25 in x, which matches the cell width already used. Index 2 asks for 2 grow and 3 idle frames, and every other index asks for 1. A count of 1 yields one frame at uv (0,0). That should look the same as before only if a default GrassFrame's uv is zero, which I still need to confirm.

Grow and idle now have different lengths. So GrassGifManager's frame stepping must wrap against growFrame while numInGrow is 0 or more, and against idleFrame otherwise. While growing it should also advance by the grow entry's frameTime instead of frameTiming. A test should check the array lengths and uv offsets for index 2, and that frame wraps at 2 during growth and at 3 when idle.